The `OSTarget` member for the supercomputer OS is being renamed from `sc` to `SC`, to match how the other enum members are written. This file still uses the old name, so once the enum changes it stops compiling. Every use here needs to follow the new spelling, and the program behaviour must stay exactly as it is. That covers the dematerialization sound, the Carthage data-flux check before materialization, the message when all vehicles are taken, and the gate that accepts commands only on the supercomputer OS.

This file names `OSTarget.sc` in four places. The dematerialization path plays `overvDemater` through `BanqueSonore.PlayOneShot_Interface`, except when the origin is `MISSION_START`. The materialization path looks up `PrgCarthageDataFlux` with `ProgramsF.GetAByOS` and refuses when `T_Intervale` is running or the Carthage interface has a user. `AutoCreate` prints the grey "vehiculesTousPris" message when overwing, overbike and overboard are all in use. `CheckCMD` returns false unless `Pupitre.GetCurrentlyUsedOS()` is the supercomputer. Once the member is called `SC`, all four references break at compile time. Nothing else about these calls needs to change.

I could keep a lowercase alias inside the enum. That would give two names for one value, which makes `ToString` and debugging ambiguous. It is cleaner to update each call site. Elsewhere, callers that used `GetAByOS<T>()` with no argument now pass their own `osTarget`. That probably means the default OS argument was tied to the old name or is going away, so I should check that no argument-less calls remain that would silently resolve to the wrong OS. Unity stores enum fields by their integer value, so serialized scenes and prefabs should be fine as long as the order and values stay the same. Any place that parses OS names from text, or writes them into saves or config strings, still needs a look, because "sc" would no longer match.

The main check is that the project builds with no reference to the old name left. Beyond that, a test should confirm the behaviour is unchanged. `CheckCMD` should return false whenever the active OS is not the supercomputer, and should still fall through to the installation check when it is. The dematerialization sound should stay silent only for `MISSION_START`. The vehicle-unavailable message should still go to the supercomputer output.